When an order is created with the auto-generated pick ticket option, its pick ticket does not behave the way a pick ticket made later through the pick ticket create service does. Today, order create breaks every bundle or kit line into its BOM components, including on work orders. That is wrong for a work order, whose kit lines are built on a production run. The pick ticket made on create should match the pick ticket create service: bundles are expanded, and kits are exploded into components only for outbound orders such as sales orders. A work order's kit stays one pick line.

Today, AddPickTicketAsync in OrderCommandServiceBase builds the pick ticket on create by itself. It collects the BOM version ids of the lines and replaces every bundle or kit line with that version's components, rounding the quantity per unit up. It does this whatever the order type, so a work order's pick ticket lists the kit's components. The current work order test pins this down: a kit ordered 3 times gives lines (Sku1, 6) and (Sku2, 3). The pick ticket create service probably handles this through the bundle and kit expansion services and explodes kits only for outbound orders. So the two paths disagree, and the inline BOM walk repeats logic that already lives elsewhere.

My plan is to have AddPickTicketAsync call IBundleExpansionService and IKitExpansionService, with an explodeKits flag that the sales order create service sets and the work order create service leaves off. A second inline BOM walk with an order-type check would keep the duplication and the drift risk, so I would rather use the expansion services. The comment already says the expansion services save as they go. That changes the save model. Both create services now write the order, its lines, the pick ticket, any run lines and the history entry inside one transaction. They open that transaction only when the context has no current one, and they still publish the created event after the save. AddPickTicketAsync has to return ErrorOr<PickTicket?> so that expansion errors reach the caller. Line building now also takes the facility id and passes it to the item line factory, probably so kit configuration can be resolved per facility.

The create service constructors take the two expansion services. This test fixture builds its own service collection, so it has to register IBundleExpansionService and IKitExpansionService. I expect those services need IItemBomService and IResolveBomService, so I register those too. Otherwise resolving the create services fails before any assertion runs.

In the sales order test I want a kit on the pick ticket path, so I add a kit line, Line(seed.Kit.Id, 1), to the by-ids order. It is auto-numbered after the existing lines, which makes the line numbers 1 to 4. The seeded kit has two Sku1 and one Sku2 per unit. With explosion on, the pick ticket quantity goes from 5 to 2 + 3 + (2 + 1) = 8. The custom fee line is not an item line and adds nothing. The delete snapshot counts order lines and not pick lines, so it becomes 4 lines and quantity 7: 2 + 3 + 1 for the kit + 1 for the fee. Getting these two numbers right shows that explosion changes only the pick ticket and not the order lines.

In the work order test, the kit line still goes on the new production run with quantity 3, and it still carries SourceItemBomVersionId. Its pick ticket should now hold exactly one line, (Kit, 3). I assert it with Single(), so any leftover component lines fail the test loudly. The comment changes to say kits are not exploded on a work order's pick ticket.

There are edge cases I need to keep in mind. If there are no item lines, AddPickTicketAsync still returns a null ticket, now wrapped in ErrorOr. If a caller already has a transaction open, the create service must not commit or roll it back. I can't tell yet whether rounding per unit survives inside the expansion services; I need to look at them. The seeded quantities here are whole numbers, so this test won't show it either way.